The flash disk picker misbehaves when a USB stick carries more than one partition with a drive letter, or when several sticks are plugged in at once. Each physical USB disk should appear in the list exactly once, labelled with the letter of its first lettered partition, and every attached stick should be listed in device order. The system disk must still stay out of the list. Otherwise users may pick the wrong target, or not find their drive at all.

getList on FlashDisk builds its list from the WMI chain Win32_DiskDrive → Win32_DiskPartition → Win32_LogicalDisk. The test feeds that chain through the FDD_EMU_WMI environment variable. Today the test covers only one USB drive, PHYSICALDRIVE2, with a single partition F:, and it uses Single to find it. That says nothing about a drive with two lettered partitions. I still need to check how getList walks the associations. Probably it either adds one entry per logical disk, which gives duplicates, or keeps overwriting the caption, so the last letter wins. I want the drive to be keyed once, and the first lettered partition found to set its caption.

The fix belongs in the enumeration, not in a filter on the caller's side. Otherwise every consumer of the list would have to dedupe on its own. The returned array can hold null slots, which the test already filters out. So the assertions should look only at the non-null entries with a caption and compare them as ordered sequences.

The test data gains a second partition on PHYSICALDRIVE2 (G:), plus a separate USB drive PHYSICALDRIVE3 with H:. The test should pin down that the result has exactly PHYSICALDRIVE2 and PHYSICALDRIVE3, in that order, with captions F: and H:. G: must never appear. The existing check still has to hold: no entry has a deviceID ending in 0, and no entry is captioned C:. Order matters here, because the UI probably shows the list as is. The order the WMI text is parsed in should also be checked so the test stays deterministic.